The JB70 window does not lay out as designed. Its anchored controls, probably the progress bar and progress text box, lose their intended margins and can extend past or stop short of the form's edges. They should sit where their bounds say, and then resize with the window.

InitializeComponent gives every control absolute bounds meant for a 580×390 window. It only sets Size = new Size(580, 390) at the very end, after Controls.AddRange. WinForms records an anchored control's distance to the parent's edges against whatever size the form has at that point, which is the default size, not 580×390. The final resize is then treated as a user resize, so right- or bottom-anchored controls get shifted or stretched by the difference and their designed margins are lost.

The simplest fix is to set Size at the top of InitializeComponent, before any bounds or anchors are applied. I'll add a comment so the order isn't moved back later. I could instead assign the anchors after adding the controls, or wrap the block in SuspendLayout/ResumeLayout. But moving one line keeps the existing style. The other tool forms have the same problem and get the same reordering. A test should check that an anchored control's right and bottom margins inside ClientSize match what its bounds imply.